After the end-of-frame wait, the render-to-texture coroutine stores the converted texture in a throwaway local, tmp2D, and only then assigns it to the UITexture. This is part of a wider cleanup of leftover temporary names. The behaviour must stay exactly the same.

At present the coroutine points _renderCamera at _renderT with a 512 by 512 pixel rect. It yields to WaitForEndOfFrame, then calls Utils.renderTextureTo2D with no compression, ARGB32 and the flags true and false. The result goes into tmp2D, and the next statement sets GetComponent<UITexture>().mainTexture to it. Nothing else reads tmp2D, so the local only adds noise. I'm doing the same kind of tidying elsewhere: go1/go2 become carRender, ixrelor names become back button names, and a redundant cast goes away.

I'll assign the result of renderTextureTo2D straight to mainTexture and drop the local. The call, its arguments and the order after the yield stay the same, so there is no change in behaviour. A test only needs to confirm that after the coroutine runs, the UITexture's mainTexture is the converted 2D texture.